When the machine's culture uses a comma as the decimal separator, for example German, the generated kinematic solver script writes numbers like "9,806650000000000E+000". Those commas break the script's argument lists. Script output should be the same whatever the user's locale is.

The command generators write numeric values through format strings with E15 and plain {0} placeholders. These go to command.WriteLine with no format provider, so they pick up the current culture. This affects center of mass, orientation matrix, mass and inertia, coordinate-system matrices and origins, gravity, and the driver coefficient. Under de-DE the decimal point becomes a comma, and inside calls like AddConstantGravity(a,b,c) that comma reads as an argument separator. The simplest fix is to wrap each numeric line in string.Format with CultureInfo.InvariantCulture. That keeps the existing format specifiers and leaves the interpolated lines that hold only names untouched. I also need to check whether other generators format doubles the same way.

The test belongs in the existing script-order test. It should switch CurrentCulture to de-DE and restore it in a finally block, so later tests are not affected. It then rebuilds the assembly and asserts that the script has no match for a digit, a comma, fifteen digits and then "E", which is the shape an E15 value takes with a comma separator. The Magnitude coefficient, written with a plain {0} rather than E15, would slip past that pattern, so this test probably won't catch regressions there.